The host setup binds options sections using hard-coded strings ("Winner", "Elvafen", "CloudCredentials"), so the section names live apart from the option classes they belong to. Each options type should own its configuration section name. Then a rename or typo cannot silently leave options unbound.

Right now the service registration binds WinnerOptions to c.GetSection("Winner"). It registers writable ElvafenOptions against "Elvafen" and writable ShowcaseOptions against "CloudCredentials". The last one is easy to get wrong because the name does not match the class. GetSection never fails on a missing key; it just returns an empty section. So a mismatched string gives default-valued options rather than an error. For WinnerOptions the ValidateDataAnnotations and Validate calls might catch that, but for the writable options nothing probably would. I want each options class to expose its own section key and the host code to reference it.

No other code file changes with this, so I assume WinnerOptions, ElvafenOptions and ShowcaseOptions already define a SectionKey. Its values need a look to confirm they are exactly "Winner", "Elvafen" and "CloudCredentials". Otherwise existing per-user appsettings.json files stop binding, and writable saves land under a new key. Any other place that still uses the literal strings also needs checking. A test should check that each options type binds from a sample configuration using those section names.